In the sales quotation report, filtering by the labor-cost option never adds the inventory join, because the filter's stored codes are "02" and "03", not "1". Choosing either of those values should bring in the inventory table so the report filters correctly. Separately, the retail-customer check should not fail when no ContainRetailCustomer value is supplied.

Right now the inventory join is added only when the isLaborCost search item exists, its BeginValue equals "1", and the join SQL does not already mention aa_inventory. The condition probably needs the join whenever the labor-cost choice is "02" or "03", so that is the real problem. I'll test BeginValue against those two codes and keep the null check and the duplicate-join guard. I won't add a generic "not empty" check. Another value, presumably an "all" option, should not force the join. The comment above the block also needs to say "02" or "03". The appended join text has no leading space, and I'm leaving that as it is.

In the same file, the retail-customer branch calls strContainRetailCustomer.Equals("1"). That throws when BeginValue is null. I'll flip it to "1".Equals(strContainRetailCustomer). A null then counts as "not 1", and the query gets the same SellCustomer exclusion as any other non-"1" value. Tests should check that "02" and "03" each add the join exactly once, that an existing aa_inventory join is not doubled, that "1" no longer adds it, and that a null ContainRetailCustomer adds the exclusion clause without throwing.